The click handlers on the main form still carry the designer's default names: button1_Click for the "Свернуть" (minimize) button, button1_Click_1 for "Отправить" (send), label3_Click for the "Получатели:" label, and button1_Click_2 for the small help button. From these names alone you cannot tell which control a handler serves. They should be named after the controls they handle, and the application's behaviour should not change.

Right now btnClose is wired to button1_Click, btnSend to button1_Click_1, lblSpr to label3_Click, and the icon button still called button1 to button1_Click_2. The names probably date from before the controls were renamed. button1_Click is the worst case: it hides the window from the taskbar and resets btnListUsers' image, yet it reads like the handler for the help button. I'm renaming the handlers to btnClose_Click, btnSend_Click and lblSpr_Click. The help button's control is still literally button1, so its handler becomes plain button1_Click, which matches the control it belongs to.

The ordering is a trap. The name button1_Click has to be freed by renaming the minimize handler before the help handler can take it. Otherwise there would be two methods with the same signature, or an event wired to the wrong method. The designer subscriptions and the method declarations in the code-behind have to change together. I still need to check that nothing else references the old names, such as another form or a manual subscription. The tests are manual: minimize, send, open the recipients dialog and open help.pdf, and each must behave as before.